Several helper methods in the import/export tool have misspelled names: OutputTextFileFuntion, IutputTextFuntion and saveFileFuction. The typos make the code harder to search and read, and they invite more mistakes when people call these methods. The methods should carry correctly spelled names, and behaviour and return values must stay exactly the same.

In this file the batch loops call form.OutputTextFileFuntion and form.IutputTextFuntion. The loops count a result of 255 from the export, and they tally import results 1 to 4, and 255 in slot 0. "Funtion" and "Iutput" are plain typos. They make grep for "Function" or "Input" miss these methods. The names are hard to read, and a reader would probably not guess that "Iutput" means input. The fix is a pure rename: OutputTextFileFunction, InputTextFunction, and saveFileFunction in the format converter. I am not adding wrapper aliases, because these methods are private or internal to the assembly and have no outside callers to keep working.

The arguments passed by ref and the return-code handling stay unchanged, so the Interlocked counters still behave the same. Each definition has to be renamed together with every call site, here and in the converter where saveFileFuction is called with !IsMyFmToWQSGFm. I still need to search the whole project for any other references, including reflection or string lookups. A clean build is the main check. A quick export and import run should give the same counts as before.